Saving a user from the budget system does not line up with the tables the rest of the system now uses for users, departments and positions. Creating or editing a user should write to Presupuesto_Usuario and resolve the department and position from Presupuesto_Depto and Presupuesto_Puestos by name, with the same column names the user forms use. The password should be stored encrypted, the way the edit form and the signature already do. Until this works, users created or changed here probably cannot log in, and their permissions end up on the wrong records.

The save routine first checks whether the user name already exists. If it does not, it takes the next user id and the next permission id from maximums, looks up the department and position ids by name, and inserts a row. If it does, it updates the existing row and then updates the permissions row for that user. Most table names, column lists and WHERE fragments come from `clsChar.decodeChar(n)` lookups that can't be read where they are used. I can't confirm from these call sites which tables they hit. What I can see is that the password goes in through `textoSQL(passUsuario)` as plain text, while the signature goes through `objFunciones.Encriptar`.

The companion forms now target `Presupuesto_Usuario` (columns `idUsuario`, `Usuario`, `Palabra_Secreta`, `idDepartamento`, `idPuesto`, …), `Presupuesto_Depto` (`idDepartamento`, `Nombre_Departamento`) and `Presupuesto_Puestos` (`ID_PUESTO`, `NOMBRE_PUESTO`). The edit form also stores `Palabra_Secreta` as `Encriptar(txtPassword.Text)`. This routine has to agree with them, otherwise a user saved here gets checked, numbered and stored in a way that doesn't match the rest of the system. I'll replace the table, column and WHERE pieces that carry these names with readable literals. I'll leave the punctuation and separator lookups, such as the closing quote fragment, as they are. Rewriting every fragment at once would widen the change for no gain, and those separators are shared with code I'm not touching.

On the insert path, the column list becomes the explicit `idUsuario, Nombre, Usuario, Palabra_Secreta, IDPERMISO, idDepartamento, idPuesto, Consulta, FIRMA_AUT, Correo, PasswordCorreo, VistoBueno, TodosDepartamentos, Telefono, VerImportes, RecibeConformidad, Activo, FechaAlta, idRol`, plus `, Firma` when the signature is active. The values string still comes from the existing separator lookups. I need to check that its order and count still match this list, because I'm changing the columns but not the values. On the update path, the SET clause becomes readable assignments to the same columns except `idUsuario`, `Usuario`, `IDPERMISO`, `FechaAlta` and `idRol`, and `TodosDepartamentos` is fixed at 0. The permissions update finds the user with a subselect, `SELECT TOP 1 idUsuario FROM Presupuesto_Usuario WHERE Usuario = …`. The signature-image read also points at `Presupuesto_Usuario`.

For the password I'm using `objFunciones.Encriptar(passUsuario)` in both paths instead of `textoSQL`. Login probably compares against the encrypted value, as the edit form implies. The encrypted text is no longer passed through `textoSQL`, so I should check that `Encriptar` never outputs a single quote, or the statement would break.

There are a few edge cases. The insert path matches department and position with `RTRIM(...) =`, but the update path uses plain equality. With fixed-width columns that pad with trailing spaces, the update lookup could return 0, so I want the two consistent or at least understood. If `getSelectQueryId` returns 0 for a missing department or position, the insert is already guarded by the `intDepartamento > 0` check, but the update path has no such guard. Taking the next id from `doObtenerMaximo` on `Presupuesto_Usuario` assumes an empty table yields 0, so the first user gets id 1.

Tests should seed departments, positions, a role and an admin the way the test helper now does. Then they should create a new user and assert that a row appears in `Presupuesto_Usuario` with the expected next id, the resolved `idDepartamento` and `idPuesto`, and `Palabra_Secreta` equal to `Encriptar` of the plain password. A second save for the same user name should take the update path. It should change the fields, leave `TodosDepartamentos` at 0, and update the permissions row for that user's `idUsuario` only.